The overlap timing code is hard to read and easy to misread. The public accessor on the atom type is misspelled "GetParamaterIndexValue", and every caller repeats the typo. In the offset calculation, the variable called applicationOffset actually holds the original atom's baseline, and waitOffset holds the application's value, so the subtraction looks backwards even though it matches the comment. Other local names are abbreviated or inconsistent. I want the accessor spelled GetParameterIndexValue and clear local names throughout, with the timing results and XML output left exactly as they are.

When the offset is computed today, parameter 0 of originalAt goes into a local named applicationOffset, and parameter 0 of applicationAt goes into waitOffset. Then singleOffset = waitOffset - applicationOffset, which is added to cumulativeOffset. The arithmetic is right: it is the application's value minus the original baseline, as the comment's 20 - 15 = 5 s example says. The names suggest the opposite pairing, though, so a later reader could "fix" the sign and break it. I'll rename the two locals after their source, originalWait and applicationWait, and keep the subtraction order unchanged, so singleOffset stays applicationWait - originalWait. In the WAIT_OVL loop, method_res becomes methodResource. The check for a zero-Duration ResourceMethodResource and the increase of CumulativeDurationOffset stay as they are.

The misspelled accessor should be renamed outright. I don't want to keep an obsolete alias, because that leaves two spellings around. Because it is public, every call site has to change with it. That includes the two duration reads of parameter 1 here and probably callers in other files, so I need to search the whole solution. The method body, including its early-return check on an empty list or an index past the end, stays untouched. In the MethodResource XML writer, mrAtt is really an element, so it becomes mrElement, and indeAtt becomes indexAtt. The element and attribute names written out don't change.

This is meant to be purely a rename, so tests should pin current behaviour. With baselines 15 and 20, singleOffset should be 5 and should add into cumulativeOffset. Under WAIT_OVL, only zero-duration ResourceMethodResource entries should have their CumulativeDurationOffset shifted. The parameter-1 durations should still parse with the invariant culture. The serialized MethodResource element should still have the same attributes in the same order.